The position-select screen opens for a battle slot but offers no cards and cannot change anything. Players need to pick one of their cards for a slot (1..6), have the server record it, and return to the Position screen with the updated slots or see an error.

PackNet already wraps server calls as coroutines. Each one yields on DoRequest with a method constant and an Array of arguments, then calls SetPackReply when PackStat is PACK_STAT_SUCCESS. DoChangePosSkill is one of these, but nothing sends a card-to-slot change. NL2DPositionSelectUI.SetData(pos) is empty, so the screen has no request to make. I'll add a DoChangePosCard(pos, cardnum, cardid) in the same shape as its neighbours. It sends SERVER_METHOD_CHANGEPOSCARD, a new constant in @base that maps to NetCmd.SERVER_CMD_CHANGEPOSCARD. Keeping the pattern means callers check GetPackStat just as they do for the skill calls.

Which card gets displaced is the server's concern. The doc comment only notes that a card already holding the slot leaves it, and SetPackReply presumably refreshes the pack so PackData rebuilds BattleCardPackArr. A test should check that after success the chosen card's CARD_DATA_POS equals pos and the former occupant no longer has that position. It should also check that a failed request changes nothing locally.